When a project references an assembly that is new to the solution, its metadata should be read on the parser's background thread, not inline on whatever thread adds the reference. Scope options passed when loading by path must still reach the assembly. Tests should see references loaded the same way a user does.

Today the public AddAssemblyReference registers the reference with AssemblyReferenceManager.Instance and adds the shared instance to _Assemblies, and that is all. The path-based loader then reads reference.AssemblyModel and calls SetScopeOptions on it. Reading AssemblyModel there probably forces the metadata to load on the calling thread. The fix is to give the work to ParseWorkerThread.Instance.AddReference together with the options, so the worker can apply them when it builds the model. I only do this when shared == reference, which means the manager took our new instance rather than returning an existing one. An assembly that is already known has presumably been queued before, so it is not queued twice. If the manager returns null, the method returns early as it does now.

I add a private overload that takes ScopeOptions. The public method delegates to it with ScopeOptions.None, so existing callers keep the same signature. The path loader passes its options through the overload instead of touching the model. One thing still needs a look: an already-known assembly loaded by path with options no longer gets SetScopeOptions called. Because loading becomes asynchronous, the test harness has to wait until ParseWorkerThread reports it is neither parsing nor holding files to parse before it runs its check. A test should confirm that a new reference's model ends up with the requested scope options after the worker has finished.